The host registers no playable rooms yet. Starting a new game has nowhere to go, so nothing can be clicked, examined, opened or carried, and scripted actions have nothing to act on. We need two rooms, "Cell" and "Hall", built from scratch on each load. Each needs its ground, HUD and clickable items whose graphics follow their states: the cell door opening, the lamp going dark, the cloak worn. The cell's bell should also play its animation. The HUD should let scripted actions hide and show its windows. Without this, none of the play-through tests can run.

Right now `Register()` does nothing. The only thing this class builds is the HUD: `Scenes.Dialogs(true)`, then a "Hud" object carrying `Prefabs.PlayHud` and `Prefabs.WindowsHud`. I will register each room with `Engine.RegisterScene` as a factory lambda. That way every load builds fresh objects and does not reuse whatever a previous visit changed.

Both rooms need the same skeleton: a `WelrenixScene` whose ID matches the registered name, a `WelrenixGround`, the pieces scripted actions expect in every room (`Prefabs.ActionsRoom`, which supplies the shakeable camera and the sparkle node), a "Room" parent for the items, and the HUD. I will put that in one helper that takes the ID and the items, so the two registrations cannot drift apart. Items get a second helper. Each is a `WelrenixSceneItem` named by and carrying its unique ID, with a `BoxCollider` so it can be clicked, an `ObjectFader`, and one `ItemGraphic` child per state with a matching `StateID`. Items with a single state other than `hall_gate` still pass "default". `hall_gate` passes only "locked", and any state it could move to probably still needs a look. The bell is wrapped in `Prefabs.Animated` so `PlayAnimation` can find it by its ID.

Inside `Hud()` I will add `Prefabs.ActionsHud`, so `SetUIVisibility` has something to toggle. I still need to check that `Prefabs.RegisterActions` is called at startup next to `Register()`. Tests should pin down several things:
- a new game lands in the Cell with every listed item clickable;
- clicking the lamp switches it to its "dark" graphic;
- chest, door and cloak graphics follow their states;
- the bell animates;
- hiding the UI hides the HUD windows.